The work-item status values are named inconsistently. Cancellation appears under two names, Cancelled and Aborted, and the others don't match familiar task terminology. I want one vocabulary, aligned with task-style names, so the retry policy and every view model agree on each outcome.

When `RunAsync` finishes, the retry policy sets `workItem.CurrentStatus` to `Completed`. On `OperationCanceledException` it sets `Cancelled`, and on any other exception it sets `Failed`. The bulk view models, however, switch on `Aborted` for cancellation. That means a cancellation reported by this policy probably never reaches their cancel branch. The root cause is two names for one outcome. I'm adopting task-style names throughout rather than keeping `Aborted` or `Cancelled` as the canonical spelling: `RanToCompletion`, `Canceled`, `Faulted`, `Running` and `WaitingForCancellation`. That matches familiar terminology and folds both cancellation names into one.

In this file the change is only these three assignments; the logging text and rethrow behaviour stay the same. Every use elsewhere of `WorkItemStatus` has to move too: upload, download, configuration, export and the upload queue service. Where `Faulted` already existed, I need to check that no switch ends up with a duplicate case label. A test should run a work item that is canceled and confirm that the view model's `Canceled` branch handles it.